Several test classes carry their own private copies of the same helpers. One copy clicks a dgvData row by a cell value: the accounts tests match on AccountCode and the device-type dialog tests match on ItemName. Another copy sums an account's balance by account code: the journal tests and the receipt tests each have one. Each copy also hard-codes which column index it passes to the click handler. These copies should live once, next to the other shared UI test helpers. Then new form tests can reuse them, and a change to one cannot drift away from the others.

Right now the accounts test has its own static Select(frmAccounts, code). It finds the single row whose AccountCode cell equals the code, sets CurrentCell to that row's AccountName cell, and then calls dgvData_CellClick through Ui.Call with a literal column index of 2. The device-type tests do the same on the ItemName column with an index of 1. The journal and receipt tests each declare an identical Balance(accountCode) that goes through clsAccountBalance.GetSumByAccountId. The logic is the same in each pair, and only the column differs.

I'll put one Select(Form form, string column, string value) on the shared Ui class and take the column name as a parameter. It will derive the index from row.Cells[column].ColumnIndex instead of using a literal, so that a reordered grid can't pass the handler the wrong column. A small difference is that the accounts helper set CurrentCell to AccountName but matched on AccountCode. The shared version uses the matched column for both. The handler probably reads the row from the event args, so this should not matter, but I'll check that frmAccounts' dgvData_CellClick does not depend on the column index. Balance moves over unchanged. While I'm in Ui, Call's lookup currently does GetMethod twice; I'll fold that into one loop that walks the base types until it finds the method.

The call sites change to Ui.Select(accounts, "AccountCode", ...), Ui.Select(dialog, "ItemName", ...) and Ui.Balance. The existing tests are the check. The edit is refused on the parent 1-2-5 but succeeds on 1-2-5-1, the rename and delete of device types still show the same dialog messages, and the journal and receipt balance arrays stay as they are.